In the Tapas kitchen, serving a snack customer marks the "collect a tip from every customer" goal as met no matter what happened with tips. That goal should only count as achieved when every customer actually tipped, so snack serves should stop forcing it on.

When a snack customer is served, `TapasKitchenManager` bumps `Global.noOfCustomerServerdInTapasIn8Secs` and `Global.totalNoOfCustomersServed`, does the quest and mission bookkeeping, and then sets `Global.isCollectTipFromEveryCustomerInTapas = true` with no condition at all. It then records `IsServed` and `TipAmount` on the customer details. Any snack serve therefore satisfies the every-customer-tips objective, even one with no tip. The comment above the bookkeeping describes this unconditional assignment, which is probably why it was never questioned.

I will drop the assignment rather than wrap it in a check on `tip`. Deciding whether every customer tipped is a level-wide judgement, and one serve cannot make it. The flag is probably set or cleared where tips are actually collected, and I need to check that path so the flag can still become true. I will trim the comment to the accurate part, "mirrors the dish branch". The dish branch also needs a look for the same unconditional set. A test should serve an untipped snack customer and confirm the flag is not raised by the serve.